In time attack, dying during a special phase, or in the last second before the next phase begins, does not fully end the run. Phases keep advancing and score or fuel keep changing after the player has died. Death should freeze the run at that point.

Death is already logged with "reason=died" when the player hits a car. Something around the special phase still runs afterwards, though. Probably the special phase end, or a next-phase transition already queued, is scheduled independently and does not check whether the player is dead. When it fires, it starts the next phase again, and that resumes scoring and fuel drain. An early death elsewhere seems fine, so the gap is specific to this window. I would rather have the phase progression itself refuse to continue once the run has ended than patch each caller. I still need to look at exactly where the delayed transition gets queued.

The test should start at phase 2 and cover both windows: a hit at 1 second, inside the special phase, and one at 6 seconds, just before the next phase. After waiting 8 more seconds, Score and Fuel must be unchanged and Phase must still read "PHASE 3".